The spinX, spinY and spinZ effects snap the object to a near-zero angle on the spun axis when they start, and spin from there. They ignore the object's starting rotation. The spin should begin at the object's current angle on that axis and turn a full 360° from it, so rotated objects don't visibly jump.

In the spin cases of the effect update, the branch that runs while the effect is still going sets the spun axis to ((time - remainingTime) * 360f) / time. The other two axes keep originalAngle. That value is only the elapsed fraction times 360, so an object already rotated on that axis jumps to about zero on the first frame and spins from there. The comment says the spin should go "from current pos to +- 360 and finally set orig angle", so the progress value should be an offset. My fix adds originalAngle.x, .y or .z to the progress term in each of the three cases.

The branch before each else, where presumably the original angle is restored, needs to stay as it is. The angle can pass 360 during the spin. ChangeRot probably accepts that, but I still need to check it. A test should start with a nonzero angle on the spun axis and check that the first frame stays close to it, that the midpoint reads the original plus 180, and that the end restores the original.